The build breaks because `MovingPart` is declared in two separate files, and each declaration has its own per-frame logic. The marker should compile as one component that still does the existing reset-to-start handling and also slides back and forth between its left and right bounds every frame.

Right now two files each declare `MovingPart : MonoBehaviour`, and the compiler rejects the second declaration as a duplicate type. One file holds the fields (`moveSpeed`, `leftX`, `rightX`), `Stop` and the direction logic, plus an `Update` that moves the marker. The other has `Start` and an `Update` that, under some condition, puts the marker back at `KiBar.instance.startPosition`. Marking both declarations partial joins them into one class, but it isn't enough alone: two parameterless `Update` methods would then clash. So I keep one `Update`, here, and move the movement step and bounds check into it, after the existing reset block. Both files need the partial modifier.

Order matters. Any reset runs first, and then the frame's movement is applied from wherever the marker ends up. The bound check only reverses while the marker is heading outward, so a marker still past `rightX` or `leftX` isn't flipped back every frame. After `Stop`, `moveSpeed` is probably zero, so the marker neither moves nor reverses. A test should pin down three things: it advances by `moveSpeed*Time.deltaTime`, it calls `ChangeDirection` once on crossing a bound, and the reset behavior is unchanged.